Game modes each format red and blue team names in chat and objective messages through their own per-mode color fields, such as `redColor` and `blueColor`. This duplicates the team color values and lets modes drift apart from the configured team colors. Every game mode should take its team and objective colors from one shared place, so that all messages stay consistent with the central config.

In this mode, the thief-related system chat messages wrap the player name in a `<color>` tag using `redColor`. That covers losing stolen objects on death or when leaving, stealing something, and escaping with the objective. Another mode does the same with `redColor` and `blueColor` in its victory messages. These fields probably exist per mode or per class, and each copy has to be kept in line with `Config.color_red_team` and `Config.color_blue_team` by hand. I'm putting protected constants on the abstract `GameMode` base class: `COLOR_RED`, `COLOR_BLUE` and `objColor`, taken from `Config`, plus `TEAM_BLUE` and `TEAM_RED` from `Team.TEAM`. Every subclass then reads the same values.

Making them `const` instead of inspector-editable fields keeps them from being overridden by mistake per mode. In this file the job is just swapping `redColor` for `COLOR_RED` in the four format calls. The message text, the team-only and all-players flags, and the game logic stay the same. Any old `redColor`/`blueColor` declarations in subclasses need a look, and I should remove them or check they don't clash. While I'm in the base class, I'm giving the team overloads of `setMatchObjectiveMsg` and `setMatchObjectiveSmallMsg` defaults for duration (10f) and iconName (""). A quick check is that steal and escape messages still render in the configured red, and that the project compiles with no leftover references to the old fields.